The mouse-click handler that splits a quadrilateral uses a variable named `bakChunk` for the leaf quadrilateral under the cursor. The name says nothing about what the variable holds, and that makes the wall-creation logic harder to follow. Give it a name that describes the quadrilateral the player clicked. Behaviour must not change. The aim is readability, in line with similar renames in other screens.

On a click, the handler converts the mouse position into world coordinates. It then asks `rootQuad.GetLeafQuadrilateralContainingPoint` for the leaf containing that point. If the leaf exists, contains a ball and accepts the creation point, it ray-casts from the point to each edge wall so balls in the cast area get penalized. Finally it calls `CreateChildrenUsingPoint` on the same leaf. All of this works through a local called `bakChunk`, and it is unclear what that name is meant to convey. I'm calling it `clickedQuad`, because it is the quadrilateral under the click and it matches the `rootQuad` naming.

This is a purely local rename. It covers the declaration, the three conditions in the `if`, the `foreach` over `GetEdges()` and the final `CreateChildrenUsingPoint` call. I have to catch every use, or the build breaks. The variable is local, so nothing outside the method depends on it. I'm leaving the logic as it is, including the null check and the order of conditions. Related cleanups such as `deadDirection`, `drawScuggin` and `thingIt` are being renamed in other files. No new test is needed. Building the project and checking that clicking inside a quad with a ball still splits it is enough to confirm nothing changed.